German translation files overwrite definition labels, but nested keys such as "Apple.stages.0.label" currently also match, so a sub-element's label (a stage name, say) replaces the label of "Apple" itself. Only top-level "X.label" or "X.title" keys should set the label of X.

Right now the loop over German language elements takes the key's local name, finds the first dot, and accepts any key with a nonempty prefix that ends in ".label" or ".title". "Apple.stages.0.label" passes that check, and the first dot yields "Apple". So whichever nested label comes later in the files overwrites the real "Apple.label" translation. The fix is to require that the first dot is also the last dot, so exactly one dot separates the def name from "label" or "title". I prefer this over splitting the key and counting parts, because the check sits next to the existing IndexOf and stays a single condition.

The same filter exists in another RuntimeService file that reads German labels. It already has the identical condition and a comment update, so the two stay in step. A test should check three things: "Apple.label" still maps to "Apple", "Apple.stages.0.label" no longer overwrites it whatever its file order, and ".label" with a leading dot is still skipped.